The drawing code keeps its own copy of the world/page/device point mapping, written because libgdiplus under Mono lacked Graphics.TransformPoints. That copy only approximates what GDI+ does. For example, it treats Display units as one pixel, which is wrong on printers. It is also extra code to maintain. Point and size conversions between coordinate spaces should match the framework's Graphics.TransformPoints exactly, on every kind of surface, with no private reimplementation.

Right now the private static TransformPoints builds a Matrix from the lower coordinate space up to the higher one. Starting from World, it appends gfx.Transform. When Device is involved, it scales by PageScale times UnitsToPixels for each axis using DpiX and DpiY. It inverts the matrix when the source is the higher space. UnitsToPixels covers Point, Inch, Document and Millimeter and returns 1 for everything else. That means Display is always one pixel, which holds for screens and bitmaps but not for printers, where GDI+ treats Display as a hundredth of an inch. The code also reads gfx.Transform, which hands back a fresh Matrix, and never disposes it. The whole helper exists only to work around the Mono gap. I would rather delete it than patch UnitsToPixels with printer detection, because patching just grows a second implementation that can drift from GDI+ in more ways.

Both helpers go. Every call site in this file that uses the private overload, probably including the size-transform method next to it, must switch to gfx.TransformPoints with the same dest, src and points arguments. If any call is left behind, the build breaks. I still need to check whether anything else relies on UnitsToPixels. Dropping the workaround also gives up Mono/libgdiplus support for these paths, and that should be a deliberate decision. A test should convert points and sizes among World, Page and Device, with a non-identity transform and several PageUnit and PageScale values, and compare each result against Graphics.TransformPoints.